When a voucher is cancelled, the cancellation record is written against the FCancelledVouchers table name. The schema now uses FVoucherCancel for these records. The insert needs to target that name so cancellations are stored where the rest of the system looks for them.

The method builds an insert for a cancelled voucher from a dictionary of column values, which includes CreatedTime (when the saved log has a row) and MachineId from LoginUserSessionForDataLib._SysCode. It passes FTables.FCancelledVouchers.ToString() as the table name to helper.PrepareInsertQuery. Elsewhere the table names are being brought in line with the current schema, for example FI_Trans_GST_Header becoming FI_Trans_GSTHeader and FTransPendingsSetoffData becoming PendingSetoff. The cancelled-voucher table follows the same pattern and becomes FVoucherCancel. I'm keeping the enum-plus-ToString approach rather than hardcoding a string, because every other query builder does it that way.

The column set stays the same, so FVoucherCancel probably has the same columns as the old table. I still need to confirm that. The FTables enum needs an FVoucherCancel member, and any remaining uses of FCancelledVouchers, such as reads or deletes, should be found and switched over. A test should check that the generated SQL inserts into FVoucherCancel and that MachineId is still included.